In PopupSelectCard, the local that decides whether the change or remove button shows is called `flag`, which says nothing. Readers have to trace both inventory loops to see what it means. It should get a name that states its meaning, with behaviour unchanged.

Right now `flag` starts true. It is set false when `selectItem.Index` turns up in the current slot's deck: `InventoryCard_1` when `GD.CurrentCardSlot` is 0, and `InventoryCard_2` for any other slot. It then drives `m_changeBtn.SetActive(flag)` and `m_RemoveBtn.SetActive(!flag)`. So true means "not in the deck". The comment above the block already says this, but the name does not, so the negation on the remove button is easy to misread.

I'll rename it to `notInDeck`. I'm choosing that over a positive name like `inDeck` because flipping the meaning would also flip the initial value, both assignments and both `SetActive` arguments. That is more places to get wrong in a rename that should not change behaviour. The comment's opening word changes with the name. Nothing else in the logic changes: the loops, the break on a match and the slot test all stay as they are. This matches the descriptive renames going into the other files. Since the behaviour is the same, the check is simple: for each slot, an equipped card still shows remove and any other card shows change.